The imports at the top of this vocational contract-cancellation report button still point at the old Galmelio* namespaces: GalmelioMais.Reporting, GalmelioMais.Core, GalmelioProfissionalDAL, GalmelioDal and GalmelioServices. The related projects are being renamed to the Inovar* names. This file has to reference the new namespaces so it keeps compiling and resolving the same types as the other report buttons that move with it.

Right now the file imports GalmelioMais.Reporting.Model, GalmelioMais.Core.* (Common.Extensions, Web.Extensions.UI, Common.CommonTexts, Web.Extensions, Shared), GalmelioProfissionalDAL with its DAL and DALIDENT sub-namespaces, GalmelioDal.DALMISI, and GalmelioServices.EnsinoBasico.NivelEnsino and CrystalReportsExtensions. Other report buttons such as P084b, P072 and P108 are moving to InovarMais, InovarProfissionalDAL, InovarDal and InovarServices. Once those namespaces are renamed, this file's imports stop resolving. The fix is a straight prefix swap in each Imports line, keeping the rest of the path as it is. MembershipRolesProfiles.RGPD and Gizmox.WebGUI.Forms have no old prefix and stay unchanged.

Something I still need to check: the body of this file may use fully qualified Galmelio* names, the way P072 writes GalmelioServices.RGPD_Helper inline. Those would need the same rename, or the build breaks even with correct imports. Since the import paths match the renamed assemblies one to one, I won't add any aliases. The real test is a clean build of the project, plus making sure the button still resolves NivelEnsino and the Crystal report extensions.